When accounting entries are built, two things go wrong. First, a deleted receipt whose stored XML (Dato6) cannot be read is quietly skipped, so that receipt never gets its reversing line and the entry comes out short with no warning. Second, the discount line works out its local-currency amount with the exchange rate rounded to two decimals, while the tax line and the stored Cotizacion use the full rate, so the amounts drift apart. A bad receipt should stop the process visibly, and every line should convert with the same rate.

In the loop over movEliminaciones, each mov.Dato6 goes through ReciboXML.XmlDeserializeFromString inside a try. The catch only calls Debugger.Break when a debugger is attached and then moves on. Outside a debugger this swallows the failure completely: the receipt adds no line and nothing reports it. The existing comment even admits it is skipped silently. I'll add a bare throw after the debugger check. That keeps the break for anyone debugging, rethrows the original exception with its stack intact, and means no entry gets built with a receipt missing. I'd rather not collect bad receipts and carry on, because the entry would still be incomplete. Callers of this method now get an exception where they used to get a partial list, so how they handle it probably needs checking.

In GenerarLineaDescuento, ImporteML is ImporteMO times Math.Round(ValorCotizacion, 2), but Cotizacion stores the unrounded ValorCotizacion. The tax-line builder uses the full rate for both. With a rate of 40.456 and 100 in original currency, the discount line records 4046 while its own stored rate implies 4045.6. Stored amounts that disagree with their own rate can throw off reconciliation. I'll use ValorCotizacion directly so the discount line matches the tax line. I'll also reword the tax-line comment, which says it differs from GenerarLineaDescuento, and the discount-line example.

Tests should cover two cases. A receipt with malformed Dato6 should make the method throw rather than return a shorter list. A discount of 100 at 40.456 should give ImporteML 4045.6 with Cotizacion 40.456, and it should match what the tax line computes for the same inputs.